The shared validation-issue type now calls its optional surrounding-text snippet parameter by a different name. The image spec validator still uses the old name, so it no longer builds. The brand-kit phrase warning and the phone-number-on-image warning must keep attaching their snippet.

The image spec validator reports two warnings that quote the offending text. The first is a lane A prompt, PromptEn, that contains a phrase which breaks brand identity. The second is a phone number matched in a TextOnImage entry. In both cases it builds the quote with ContentStoreText.ExcerptAround, using an 80-character window around the hit. It passes that quote as the named argument contextQuote. Since the issue type's parameter is now called excerpt, both call sites have to use the new name.

I keep the argument named and don't switch to passing it by position. These issue calls probably have other optional parameters, and a positional argument could quietly land in the wrong slot. Nothing else changes: the field path, the Vietnamese message, the position and the excerpt window all stay the same. Other validators that build issues with contextQuote still need a look, because they will break the same way. A test should assert that both warnings still carry an excerpt containing the matched phrase or phone number.